The ribbon tabs on the magazine pages ("Scopri …") keep being revealed every 2 seconds, and turning pages quickly stacks up more and more timers. The tabs should appear once, 2 seconds after the last page turn. A turn made before then should restart the wait, so tabs never show too early or flicker.

Right now each rebuild of the ribbons creates a fresh Timer with a 2000 ms Interval and hooks T_Elapsed to it. That Timer is repeating and is kept only in a local variable. Nothing ever stops it, so the reveal fires every 2 seconds forever. Each further page turn adds another live timer, and a turn one second after the previous one still gets revealed by the older timer at the 2-second mark. I could guard T_Elapsed with a flag or a timestamp, but then the repeating timers would still leak.

The cleaner fix is to keep one timer in a field, revealTimer. Each rebuild disposes the previous timer and starts a new one with AutoReset off, so only the last rebuild reveals, once, 2 seconds after it. The first call has no earlier timer, so the dispose needs the null-conditional. T_Elapsed probably still has to get back onto the UI thread; I should check that. The tests should pin down the timing: turn a page, turn again after about 1 s, confirm there is no "Scopri" at 1.2 s after that turn, then confirm the tab can be tapped once the full wait has passed.